Screens subscribe to events inconsistently. Some call comps.events.Subscribe with a wasQueuedAllowed flag, and others go through EventHandlers. The emote play screen should register its open and close handlers through the shared EventHandlers path, like the other screens. It must still accept queued events, so one subscription style is used across the codebase.

Right now the emote play screen's InitializeInternal calls comps.events.Subscribe directly for EventOpenEmotePlayScreen and EventCloseEmotePlayScreen, passing wasQueuedAllowed: true. The screen then calls screenStateHelper.SetMustClose(), so it starts closed and opens only when the open event arrives. Accepting queued events matters here. If an open request fires before this screen initializes and is dropped, the screen never opens. The same kind of edit is going into the drag-drop, code-redeem and other screens, so I'm converting this one to EventHandlers.Subscribe as well. It takes comps.events first and spells the flag as queueable.

Mapping wasQueuedAllowed: true to queueable: true is the key detail. Leaving the flag at its default could silently change behaviour, because I haven't confirmed what the default is. I probably don't need to change the handler signatures, since other screens' handlers already take (ev, wasQueued, comps), but I should check that these two match. A test should confirm that an EventOpenEmotePlayScreen raised before initialization still opens the screen.